In the Selrotix conformed project-vendor mapping, source rows are joined to vendors and jobs by source id alone, ignoring organization. Source ids are probably only unique within an organization, so a project vendor can pick up another organization's vendor or project. This can produce wrong or duplicated rows. Joins should match within the same organization, as the other conformed maps are meant to.

Right now DefineObjectRelationship inner-joins Models.Vendor on ven.ServiceDbId == pv.SdbVendorId and Job on cPc.ServiceDbId == pf.SdbJobId. The comment even calls out that, unlike the other joins, neither one matches on organization. If two organizations share a ServiceDbId, a single ProjectVendor row matches both vendors or both jobs. That fans out into extra rows, or it maps Vendor_Id and Project_Id to conformed records from the wrong tenant. Since these fields are marked IsUsedInChangeCompare, a wrong match also produces spurious change detection.

The fix is to add an OrganizationId equality to each join predicate, next to the existing id match, and to rewrite the comment so it says both joins match on organization. I am keeping the inner joins as they are, so a project vendor with no matching conformed project, now within its own organization, still yields no row. Rows whose organization has no matching vendor or job will now be dropped instead of being matched across organizations. That is the intended result. The same omission exists in the project employee, contact, RFI, submittal, issue and RFI-response maps, so those get the same predicate in this pass. A test should seed two organizations with the same vendor and job ServiceDbIds and assert that each project vendor resolves only to its own organization's conformed Vendor and Project ids, with no duplicate rows.